When the player sends two chat messages quickly, before the first reply appears, both reply bubbles show the reply meant for the second message. The first message's reply is lost. Each sent message should get its own matching reply, shown in the same order the messages were sent, however quickly the player sends them.

Right now the send path looks up the SendMsg by msgId and copies its msgReId into the single field curReplyId. SendReplyMsg runs about 0.6 s later and reads that field to find the ReplyMsg in replyMsgList. If a second send lands inside that window, it overwrites the field, so both pending replies resolve to the later id. Delaying less or blocking input during the wait would only narrow the race or change how the UI feels. The real problem is one slot holding several pending values. A FIFO queue fits, because the delayed reply calls fire in the same order as the sends, given equal delays.

I'll swap the field for a Queue<int> curReplyIds. The send path enqueues, and SendReplyMsg dequeues into a local curReplyId, so the lookup lambda stays the same. One edge case: a dequeue with nothing queued throws. That is probably worth checking if SendReplyMsg can be triggered some other way. A test should send two messages in quick succession and assert that the two reply bubbles match their own msgReIds, in order.